The web host registers its own private JSON input and output formatters, but they share their names with ASP.NET Core MVC's built-in JSON formatter types. Readers can easily mistake one for the other, and any file importing the MVC formatter namespace risks ambiguity. The custom formatters need distinct names that say what they are. Behaviour should stay the same.

WebHostRunner configures MVC with a few filters, then adds instances of two private nested classes, JsonInputFormatter and JsonOutputFormatter, to options.InputFormatters and options.OutputFormatters. Both advertise "application/json" and "text/json". MVC has public types with the same simple names in its formatters namespace, probably from the MVC JSON package. That makes it unclear at the registration site which formatter is meant. Today the nested types win by scope, but that is fragile and misleading to anyone reading the setup. I plan to rename the nested classes to SystemTextJsonInputFormatter and SystemTextJsonOutputFormatter, which I take to match what they serialize with; I should confirm the bodies really use System.Text.Json. I could qualify the framework types or alias a using instead, but a distinct name fixes it for every reader, not only the compiler.

Only the class declarations, their constructors and the two registration calls need to change. The supported media types and the rest of the pipeline stay as they are. Because the classes are private and sealed, nothing outside this class should refer to them, but I still need to search for stray references, such as tests built by reflection or log text matching on type names. A test should check that a JSON request body still binds and that a JSON response still uses one of the two media types, so the rename clearly changes no behaviour.